In ModulationEditor, when the selected modulation is set from code, the grid focuses and selects the right row. But the row handle kept for mouse picks stays at its old value, so later logic that relies on it acts on the wrong row. The kept handle should match the row selected from code.

When the selection is set from code, the editor clears m_EnableOnFocusedRowChnagedEvent. It then turns the list index into a row handle with GetRowHandle, so that sorting or filtering does not put it on the wrong row. It assigns that handle to FocusedRowHandle, calls SelectRow, and sets the flag back. The flag stops the focused-row handler from running during the change, and that handler is probably what normally updates m_SelectedRowHandle. So after a selection from code, m_SelectedRowHandle still holds the last mouse pick and disagrees with the focused row.

I don't want to drop the flag. It probably guards other side effects in the handler, such as writing the value back. Instead, while the flag is still off, I will copy m_GridView.FocusedRowHandle into m_SelectedRowHandle right after setting it. Reading it back from the grid means I store whatever the grid accepted, including an invalid handle if the index cannot be found. I will update the field's doc comment to match. A test should set the selection from code on a sorted grid and check that m_SelectedRowHandle equals FocusedRowHandle and not the raw index.